The comments and one enum name across the codebase use the unclear word "pelrimex" where they mean "IDs". One example is the comment in IsAnyDataActive for the zone covering IDs 393 to 441. Readers can't tell what these comments mean. The wording should say plainly "IDs" everywhere.

In this file, IsAnyDataActive carries a comment saying the zone is active when any one of "pelrimex" 393 to 441 is active. The loop then walks a written-out int array from 393 to 441. The word is unclear. It appears in many comments across the projects, in both lowercase and capitalized forms, and also as the name of an enum in NZSConnectionDesign. In every case the context shows it means IDs: property IDs, command IDs, dimension IDs, resource IDs. So I'm replacing it with "IDs" throughout rather than trying to define it somewhere.

Here only the comment text changes. The array, the loop and the return logic stay as they are, so behaviour is identical. The warning about keeping the list in step with the zone's properties is still accurate and stays. Renaming the enum to IDs is different, because it touches code. Every reference to PelriMex probably needs updating in the same pass, and a build should confirm nothing still refers to the old name. For the comment-only edits, no test is needed beyond that build.